The static sign-in claim on GameManager is going away. The progression red-dot test still calls it, so it must stop depending on it. It should keep checking that the sign-in dot shows at first and hides once every sign-in day has been used.

Today the red-dot test in ProgressionTests runs the scene and checks that the dot is active. It then calls GameManager.Signin and checks that signinTimes becomes 1, gem becomes 50 and the dot hides. It calls Signin again to show that a second claim the same day changes nothing. Next it rewinds nextSigninTime to nowTime - 1 to make the dot come back, and finally sets signinTimes to SigninTemplate.Lis().Count to make it hide. Signin guards on canSignin and on the day count, adds the day's gem, writes the PlayerPrefs keys and fires onSignin. Once that method is removed, the middle of the test no longer compiles.

I could copy the claim logic into the test by writing PlayerPrefs by hand. That would only test my copy, not the game. So I drop the claim-specific assertions and keep the part that drives state through PlayerPrefs directly. The test still pins two things: the dot is active on start, and it is inactive once signinTimes reaches the template count. I still need to check for any remaining callers of Signin or subscribers to onSignin elsewhere.